In the DWF/PDF export code, the flag that reports whether a frame plotted successfully is named `earsePlotResults`, which looks like a misspelling of "erase" and reads as though it means clearing results. It actually means the frame went through plotting. In the second export loop, the progress percentage is held in `progress2`, which says nothing about what it is. These names mislead anyone reading the code or wiring up `OnExecuteTaskUpdateAsync`. Rename them so the names say what the values mean. No behaviour should change.

Both export loops keep a local flag that starts false. In the first loop it becomes true only after the file is written, just before `OnExportPdfEnd` is invoked. In the second loop it becomes true after `successCount++` inside the engine block. Either way it is passed as the last argument to `OnExecuteTaskUpdateAsync` through `ResumeOnUiThread`. The name `earsePlotResults` suggests erasing something, but the value means "this frame plotted successfully". The comments next to it already say that, so the name is the only thing that disagrees. I'll call it `isPlotSuccess` in both loops. I'm keeping both renames the same so the two paths read alike.

In the second loop, the percentage computed from `finishedCount / (double)plotFrameInfos.Count * 100` is stored in `progress2`. The first loop passes a variable named `progressBar` as the first argument of the same callback. I'll rename `progress2` to `progressBar` so both call sites look the same. I need to check that nothing else in that method's scope already declares `progressBar`, or the rename won't compile. The first loop's `progressBar` sits in a separate method or scope, but I'll confirm that rather than assume it.

A more thorough option would be to move the shared per-frame reporting into a helper, since both loops end the same way: stop the stopwatch, format the time, notify the UI. That touches the control flow, the try/catch structure and the counters, which is more than a naming fix warrants. I'll rename only.

These are all method-local variables, so no public surface changes. The callback signature and the argument order stay as they are. I'll search for any other `earsePlotResults` or `progress2` in the file so none are left behind, and update any comments that mention the old names. There is no new behaviour to test. A successful build is the main check. If tests already assert the flag value sent to `OnExecuteTaskUpdateAsync` for passing and failing frames, they should still pass unchanged.